The helicopter volume section's manager is hard to read because nearly every object creation and sprite lookup is wrapped in casts that do nothing. Spawning the background, number buttons, cubes, box and its copies all cast results to GameObject, and each sorting-order adjustment casts an already-typed SpriteRenderer back to SpriteRenderer. The long sorting-order lines are the worst. I want this noise gone, and any redundant-cast warnings with it, so the layering and layout logic is easier to follow. The section must behave and look exactly as it does now.

The manager builds the scene by cloning prefabs. It creates the background overlay from m_BK1Prefab, ten numbered buttons from m_buttonPrefab, grids of cubes from m_rectPrefab, the box from m_heziPrefab, and a series of box clones stacked behind it. It then fixes draw order by lowering sortingOrder on the cube, its "U" and "R" children, and the nested R/U/R, R/U, R/M and R/D parts of each box clone. Each of these calls wraps its result in a cast: `(GameObject)Instantiate(...)`, sometimes with a second cast on the argument, and `((SpriteRenderer)temp.GetComponent<SpriteRenderer>())` on both sides of every sortingOrder assignment.

None of these casts do anything. The generic `GetComponent<SpriteRenderer>()` already returns a SpriteRenderer. When Unity's Instantiate gets a GameObject, it picks the generic overload and returns a GameObject. The casts only make the lines longer. In the sortingOrder lines they hide the real arithmetic, which subtracts `i/m_Num[m_currentTest][1]/m_Num[m_currentTest][2]*3` per layer in the cube grids and 1 per clone in the box stack. The casts probably come from older API habits, when Instantiate only returned Object.

My plan is to remove the casts and nothing more. Instantiate calls take the prefab or object directly, and the sortingOrder lines read `temp.GetComponent<SpriteRenderer>().sortingOrder = temp.GetComponent<SpriteRenderer>().sortingOrder - ...`. I am keeping the assignment form, the order of operations, and every constant and position as they are. I considered folding the repeated three-line and four-line sortingOrder blocks into a helper, since the code clearly repeats itself. I am not doing that here: this is a behavior-neutral cleanup, and mixing in a restructuring would make it harder to check that nothing moved. The odd `now.GetComponent<SpriteRenderer>().gameObject` lookup also stays as it is.

The main risk is overload resolution. Removing a cast is only safe if each argument's static type is GameObject. If m_buttonPrefab, m_rectPrefab, m_heziPrefab or m_BK1Prefab is declared as a plain Object, the call falls back to the non-generic overload. It then returns Object, and assigning it to a GameObject or adding it to a list of GameObjects will not compile. The inner cast on m_buttonPrefab especially suggests that at least one field may once have had a looser type. I still need to check those field declarations, and the element types of m_button and tempRect, before relying on this. m_hezi and clone are assigned from Instantiate results and used as GameObjects, so they are probably already typed correctly. The `!clone` check works the same either way, because Unity objects convert to bool.

No other file needs to change, assuming the field types check out. If one of them turns out to be Object, the right fix is to tighten that field's declared type rather than keep the cast. That would touch only this class's declarations, and the serialized prefab references in the scene would still need to load into the narrower type.

Because this should have no visible effect, a test should confirm the scene stays the same. For a given m_currentTest, it should check the number of cubes created per stack, their positions, and the sortingOrder of each cube and its "U"/"R" children for layers beyond the first. It should also check the box clone offsets of 0.25 and 0.15 per step and the decrement of 1 on their parts. Finally, it should check the ten buttons named "1" to "10" at their computed x positions, and the temporary cubes laid out ten per row from y=1.5. A clean compile with no redundant-cast warnings is the other check.